The UPC-A demo encodes only ten digits, although UPC-A carries eleven data digits plus a check digit. Its barcode apparently decodes to a zero-padded value rather than the familiar sample. It should encode a full, valid payload so users copying it see correct usage.

Right now the UPC-A demo sets BarcodeData to "0123456789", which is one digit short of a UPC-A payload. The test expects both the decoded data and the human-readable text to be "001234567895". That suggests the short input is being left-padded with a zero before the check digit is appended. The demo only looks right because of that padding, and it teaches users to pass the wrong length. I will give the demo the eleven digits "01234567890" and let the check digit be computed rather than hardcoded. The odd positions sum to 20, and tripled that is 60. The even positions sum to 25, so the total is 85 and the check digit is 5.

The test's UPC-A row then has to expect "012345678905" for both the decoded data and the displayed text. That pins the fact that no padding happens and that the check digit is appended correctly. The other demo variants probably use the same short string, so they still need a look to keep them consistent.